Several player behaviours are wrong today. Touching an oily obstacle that also kills the hero puts him into the sliding state instead of leaving him dying. After a side-to-side jump the hero is snapped back to the wall he left rather than the one he reached. While grabbing, the bob's period ignores the grabbing-period setting and is always 2 seconds. Unlocking the power-up that is next in line does nothing. Each should behave as its setting or name implies, so the game plays and tunes as designers expect.

In the obstacle handling, the oily check runs after any harm has been applied and calls ChangeState(State.Sliding) unconditionally. A harmful oily obstacle therefore overwrites State.Dying with Sliding. I'll guard the oily branch with m_currentState != State.Dying rather than reordering the harm and oil checks, which keeps the rest of that block intact. For the side jump, the trigger matches a name prefixed with the opposite side, yet the snap uses m_leftX when m_side is Left, which is the x of the wall just left. Swapping the two x values puts the hero on the wall he actually touched before going Idle.

The grabbing bob computes Sin(PI * (t - m_originTime + m_grabbingPeriod)). The PI factor fixes the period at 2 s and m_grabbingPeriod only shifts the phase, so tuning it never changes the speed. I'll use 2π(t − m_originTime)/m_grabbingPeriod so the period equals the field. This divides by m_grabbingPeriod, so a zero value would produce a bad position. The bob still needs a check that it joins smoothly at the end of the grab lerp, since the phase at m_originTime changes.

For power-ups, the test i > m_maxPowerUp + 1 skips the entry that sits right after the unlocked range, so m_maxPowerUp never grows for it. Changing it to i > m_maxPowerUp lets that entry count as unlocked. I still need to check that the swap below behaves when i is exactly m_maxPowerUp + 1. The unbounded search loop stays as it is. Tests should cover a harmful oily obstacle ending in Dying and the hero's x after a side jump. They should also cover the bob's period following m_grabbingPeriod, and unlocking the next power-up raising m_maxPowerUp.